In ResultDisplay, the cached wait named wP2 actually waits 0.3 seconds, while its neighbours wP1 and wP5 are named after their durations. Anyone tuning the result screen timing could easily read wP2 as 0.2 seconds. The field should get a name that matches its real delay, and the timing must stay exactly as it is.

ResultDisplay caches several WaitForSeconds objects so its coroutines don't allocate new ones on every yield. wP1 holds 0.1f, wP5 holds 0.5f and w1 holds 1, but wP2 holds 0.3f. The name no longer fits its value. Probably the delay was tuned at some point and the field was never renamed. I could change the value to 0.2f so it matches the name. That would alter the pacing between the title text appearing and TitleFX, and between the crystal count-up and the break sound, so the value stays and I rename the field to wP3.

The field is used in two places, once after the win/lose title is set and once before crystalBreakSFX plays. Both need the new name. Every duration stays the same, so behaviour doesn't change and there is no runtime edge case. If anything should be checked, it is that the two spots still wait 0.3 seconds and that the script compiles with no leftover wP2 references. Other scripts are getting similar clarity renames, so this fits with them.